The Win32 list view proxy, and several sibling proxies, repeat the cast `((IWinControl)theTestObject).HWND` in nearly every method. The same code also carries casts that convert a value to the type it already has. This noise hides what each method does and makes the proxies harder to read and review. The cast on the test object also defers a type mistake to a runtime InvalidCastException instead of catching it at compile time. Please remove these redundant casts across the proxies, with no change in behaviour for recording, playback, properties, test data or selection.

Almost every method in this list view proxy starts the same way. `GetChildAtPoint`, `GetSubitemRectangle`, `GetClientRectangle`, `GetActionArgs`, `GetProperty`, the test data builders, `SetState`, both `Select` overloads and the rest each get the window handle by casting `theTestObject` to `IWinControl` and reading `HWND`. The sibling proxies do the same: the tool bar proxy, the calendar proxy, the PB tree view proxy and the base Win32 proxy, which also calls `GetWindow()` and reads `Rectangle` through the cast. The PB tree view proxy's constructor already receives an `IWinControl`. The base field is probably declared with that interface type, so the cast adds nothing. I still need to confirm the field's declared type in the base class, because the whole cleanup depends on it.

Other casts in this file look like no-ops too. In `GetActionArgs`, `lvHitTestInfo.item` and `lvHitTestInfo.subItem` are cast to `int` before going to `GetSubitemArg` and `GetColumnText`. The earlier `lvHitTestInfo.item > -1` comparison suggests these fields are already signed ints. I will check the struct declaration in `ListViewLayer` before dropping the casts. If either field were unsigned, dropping the cast could fail to compile or pick a different overload. There are also upcasts to `Subitem`: `(Subitem)(Text)item` passed to `new Row(...)`, and `(Subitem)(Location.GetCheckbox())` passed to `new List(...)`. In the PB tree view proxy, `imgList` is cast to `IntPtr` just to compare it with `IntPtr.Zero`.

I prefer simply dropping the casts to the other choices the code suggests. One choice is a private helper or cached handle field, as the PB tree view proxy does by storing `HWND` in its constructor. That would change when the handle is read, and a control can be recreated with a new handle, so I will keep reading `HWND` on each call. Another choice is to leave the casts and add a comment, which keeps the noise. Once the field's declared type is confirmed, plain `theTestObject.HWND` is the most direct form. It also turns a possible runtime InvalidCastException into a compile error.

The edge cases are overload resolution and scope. For the `Subitem` upcasts, I need to look at the `Row` and `List` constructors. If `Row` has an overload that takes `Text`, then `new Row((Text)item)` would bind to it instead of the `Subitem` one, and behaviour could change. If only a `Subitem` overload exists, the implicit conversion binds exactly as before. The `(Text)` cast stays because `item` is a `Subitem` there. I also leave `((IWinControl)rootParent.GetObject()).HWND` in the tool bar proxy alone. That is a different object reached through `GetObject()`, and the cast is probably still needed there. `GetDataDrivableCommand` reads the handle and then ignores it. I keep the line as it is apart from the cast, so this change only removes casts.

The same edit has to go into every proxy that uses the cast, not just this file, so the proxies stay consistent. Part of that is already underway in the tool bar, calendar, PB tree view and base Win32 proxies. I will search the project for any remaining `(IWinControl)theTestObject` so that no proxy is left behind.

The change should leave behaviour untouched, so the main check is a clean build, which also proves the field type. Beyond that, tests should pin down the paths with the most casts. `GetActionArgs` on a list view in report mode should still give the same row, column and checkbox Location arguments. `Select(string)` with a name that matches no row should still be reported as not found. `GetProperty` for the item count should return the same value as before, and test data for the details view should be built as before. On the PB side, tests should cover the tree view's descriptive name and icon size lookup when there is no image list.